Submitting a regular form response signals failure by throwing, while submitting a public form response returns a success flag. Callers need two different error-handling styles for the same "submission failed" case. Both should report success or failure the same way, so the form page can handle them uniformly.

Today FormService.SendFormResponseAsync calls the network service. On a success status it clears the stored responses and updates _lastMemoryUpdated. Otherwise it logs an error and throws InvalidOperationException. SendPublicFormResponseAsync already returns a bool. So FormPageControl wraps the private path in try/catch and checks the bool on the public path, and shows the same error toast in both branches. I'll make SendFormResponseAsync return ValueTask<bool> set from response.IsSuccessStatusCode. That matches its public sibling, and an HTTP failure is an expected outcome, not an exceptional one. Throwing also forced the caller to catch one specific exception type.

The IFormService signature and its doc comment need the same update. In FormPageControl I can keep a single local flag set by either branch and show the toast once. The logged error goes away with the throw. It probably needs a look at whether a failure log belongs at the caller instead. Any other callers or mocks of the old signature need updating too. Tests should check that a non-success status returns false without clearing responses, and that success returns true and clears them.